The console timescale command doesn't stick. After I set a timescale from the console, the next update resets the target to the base game speed from options, so the value gets lost. A console-set timescale should keep applying, scaled by the base game speed, and it should never fall below the minimum timescale.

In the update path, once the game is active, targetTimescale is assigned straight from OptionsManager.BaseGameSpeed every time. The console handler checks that fVal is within 0 to 1 and calls SetTimescale(fVal, false). That change is one-shot, so the next update overwrites the target and the console value has no lasting effect. I'll keep a consoleTimescale on the manager, defaulting to 1, and have the console command store fVal on the singleton when it exists. The update then computes the target as BaseGameSpeed times consoleTimescale, clamped below by MinTimescale.

I multiply instead of replacing, so the player's speed option still applies. A console value of 0 is accepted, which is why the clamp to MinTimescale matters. I still call SetTimescale so the effect is immediate. The singleton null check covers running the command before the manager exists. A test should set 0.5 from the console, tick an update, and confirm the target is half the base speed, then confirm that 0 yields MinTimescale.